A configuration read from the reader does not survive a round trip: with block read selected, the register bytes built back from the parameters lose the read mode and start address. The multi-transponder check also rejects the wrong trigger mode. Both should match the reader.

When building register 0x1A, the code writes the read-mode bits (8 and 9) and the start-address bits (2 to 7) only when WhatToRead is BufferRead. Those bits belong to block reading, so a configuration parsed with WhatToRead set to Block comes back from GetRegistersDevice with the bits dropped. The round-trip test should pin this down: parse a block-read register set and a serial-number-read set, then check that every byte comes back the same. The fix is to test against WhatToReadEnum.Block rather than widen the condition, since the bits have no meaning for the other choices.

In CorrectlyConfigured, the multi-transponder group returns MultiTrasponderMode_Error5 when TriggerMode is AlwaysActive. The mode that actually conflicts is ReadWhileHighLeveOnTrigger, so I compare against that instead. The defaults should still give an empty string, and a multi-transponder setup with serial number transmitted should still hit Error3 first. I also mark the class partial so its members can be split across files.